The daily-gift collection job test only checks the coins paid for streak day 3 and the return to the main screen. It should also confirm that the gift is no longer available and that the next one is scheduled about a day later. A separate rules test covers that today with a contrived setup.

Right now GiftJobTest plays the real flow. It calls Menu_MainScreen.DailyGift, collects in Popup_DailyGift, and asserts coins plus 40 and MENU_MAINSCREEN. It never checks the cooldown afterward. GiftRulesTest has DailyGiftPaysTheStreakDayAndComesBackTomorrow. That test reopens with hand-set keys, pops the popup in directly, and asserts the payout and the next-gift time. It repeats the job test's intent through a shortcut, so I'll drop it and move its cooldown checks into the job test. That way the real path from the main screen pins everything down.

After collecting, the test should assert that MonetizationManager.Instance.IsDailyGiftAvailable() is false. It should also load "monetization=nextDailyGift" from CloudManager and require the gap from UtcNow to fall between 23.9 and 24 hours. The lower bound allows for time spent in the waits. Alongside this I'm moving the duplicated SavedDiamonds and Shown<T> helpers into GameTest, and moving NextPlatform onto Host, so the test classes stop each defining their own copies.